Preview playback in the preview host is slower than it should be on machines with a capable GPU, because the frame provider does not ask for hardware decoding. Also, the preview's generated-media overlay and placeholder refresh on the wrong condition when the selected source is ordinary media. Preview should favour hardware decoding and only treat generation state as changed when the selected source actually involves generation.

When a session is attached, PreviewHostControl builds a PreviewFrameProvider with HardwareAccelerationMode.Auto. Auto leaves the choice to the decoding stack. I want to pass PreferHardware so the preview asks for GPU decoding whenever it can. That path probably goes down to the sequential source's preferHardware flag, which I still need to check. The old provider is still disposed only after the new one is assigned, so nothing ever points at a disposed provider. I should confirm that PreferHardware still falls back to software when no hardware decoder is available. Otherwise clips that used to play would stop playing.

The refresh check sets generationChanged when MediaGenerationPresentation.Classify(selectedSource) differs from MediaGenerationState.Ready. That probably makes ordinary sources, which likely classify as None, count as changed on every refresh. Comparing against None instead ties the refresh to sources that are really in a generation state. The overlay visibility, placeholder visibility and media-ref checks stay as they are, so leftover overlays are still cleared. A test should check that a plain source with the overlay hidden and a matching ref does not count as changed, while a generating source does.